The spare-units list in the unit upgrade panel misbehaves in three ways. If the player taps Upgrade and then Back before the list finishes building, the list can come up empty or incomplete on the next opening. Units in the battle deck appear as merge candidates even though they must not be consumed. The exclusion list a caller passes in is kept by reference, so a later change to that list alters the next build. The list should be rebuilt fully on each opening, always leave out deck units, and not depend on or change the caller's list.

Today UnitScroller clears its items when it is disabled but leaves initScrollCoroutine running. If the panel closes during the first frame of a build, that coroutine keeps running or is left stale, and the next OnEnable can end up with a partial or missing list. The fix is for OnDisable to stop the coroutine and set initScrollCoroutine to null, so the next enable starts a clean build. InitScroll clears _scrollViewExclude and then assigns the caller's list to it directly. The comment there says this is on purpose, but it means the caller's list and ours become one object. Passing the same list twice makes the Clear run on the caller's own list, so the exclusions are emptied. I'll keep our own list, clear it, and copy the caller's items in with AddRange. Then Clear never touches the caller's list, and later edits to it don't reach us.

UnitUpgradePanel excludes only the unit being upgraded. I'll add every unit in PlayerUnitsManager._playerunits that is non-null and has BattleDeckPosition > -1. I prefer doing this in the panel over filtering in the shared scroller, because other UnitScroller users probably want deck units listed. Because the list is rebuilt each time the panel refreshes, a background upgrade that removes a unit (u5 fused into u4) should leave u4 and u6 listed and keep the deck units u2 and u3 out.

The test should cover three things. First, Back followed by Upgrade still builds the list. Second, the list after an outside upgrade holds exactly u4 and u6. Third, calling InitScroll twice through reflection with the same four-item list leaves that list at four items and shows only u4.